The chart widget's helper for adding a series still uses leftover local names: `algoSource` for the data source and the abbreviation `lic` for the legend entry. These mislead readers. Rename them to say what they hold, with no change in behaviour, in line with the tidy-up of the neighbouring statistics code.

The method wraps `path` in an `EnumerableDataSource<Flight.PathNode>` and sets the X and Y mappings on it. It then passes it to `chart.AddLineGraph` with the colour, a fixed thickness of 1 and the name. Last, it builds a `LegendItemUserControl` and adds it to `spLegends`. The local `algoSource` suggests an "algorithm" series. Nothing here is specific to that, since any path and mapping pair comes through. `lic` is an opaque abbreviation. I'm renaming them to `dataSource` and `legendItem`. The sibling widgets are being cleaned up too: declarations moved to first use and a clearer `nodeCount`. This keeps the naming consistent.

Both are method-local, so no callers or XAML bindings are touched. I'll leave the comments as they are, because they still describe the code accurately. The order of calls and the arguments stay the same, so rendering and legend output shouldn't change. A test that adds a series and checks the chart gets one line graph and `spLegends` gets one item with the matching colour and name is enough to confirm that.